The file-load popup keeps the array returned by the file browser in a variable called `path`, which reads as if it held one path. This is part of a wider naming cleanup across the popups and table code. The fix should rename it so the code says what it holds, with no change in behaviour.

In `LoadPanel`, `StandaloneFileBrowser.OpenFilePanel` returns a string array. The code stores it as `path`, then reads `path.Length` and `path[0]`. The singular name hides the fact that this is a collection and that only its first entry is used. I'm renaming it to `paths` so the indexing reads naturally. This matches the rest of the sweep, where short or vague names like `p`, `m`, `go`, `lnic` and `b` become names that say what they are. I'm not pulling the first element into a local `path`, because the checks against the array and its first entry read clearly once the array itself is named right.

This is a rename only. The guard still needs at least one entry and a non-empty first path. The file is still read, GZip-decompressed and passed to `_loadCallback`. Cancelling the dialog still does nothing. Since behaviour doesn't change, there is no new test to write. A check that loading a `.ub2` file still calls the callback with the decompressed text is enough.